In the Memory game, a plain click on a character, with no drag, can still count as an answer. The stale character index from an earlier drag can make the character play "Wrong" for no reason. Only a real drag should submit an answer. The level-up analytics event should also name the game being played.

The release handler calls answer(answerN, characterN) whenever characterN >= 0. Nothing there checks that a drag is actually in progress. characterN also starts at 0, so before any drag it already points at a valid character, and after a drag it keeps its last value. A press and release on a scene image with no drag can therefore reach answer with an old index and set "Wrong" on the animator. My fix is to start characterN at -1 and guard the call with isDragging as well. Resetting characterN after each answer is the other option, but it would probably leave more places to miss, and the drag flag states the intent directly.

The level-up analytics also needs the current game. ManagerAds.LoadGame can store the scene name in Menu.Controller.lastGame. Whatever logs LevelUp probably reads that value, and that code still needs a look.

The test should first do one drag to leave a stale characterN behind. Then it should click an unordered character without dragging and assert animCharacters[0] has no "Wrong" parameter. Finally it should check the log contains "Analytics: LevelUp 13_Memory".